When a creature part sets a jaw or wing sprite and one of the two renderers (left or right) is not assigned, the code throws a null reference instead of skipping the missing side. Parts with only one jaw or one wing should still display correctly without errors.

Right now, in the jaw setter, once the early-return branch is passed, `leftJaw.gameObject.SetActive(true)` and `rightJaw.gameObject.SetActive(true)` are called unconditionally. Only after that come the `if (leftJaw != null)` and `if (rightJaw != null)` checks that guard the sprite assignment. An existing comment even notes that a missing jaw renderer throws there. The wing setter has the same order with `rightWing` and `leftWing`. The null checks are therefore useless, because the dereference has already happened.

The fix that fits the existing structure is to move each activation inside its own null check, next to the sprite assignment. That way a null side is skipped for both operations, and the present side is still activated and given the image. I don't want to bail out of the whole method when one side is null, because a single-sided part should still render. The early-return branch above stays as it is. A test should set each side to null in turn and check that there is no exception and that the other side is active and has the sprite.